In the download-manifest entry parsing loop, the per-entry offset variable is called `at2`. The name says nothing about what it holds, which makes the loop harder to read and review. Please give it a descriptive name. The parsing behaviour must stay exactly the same.

The loop walks `entryCount` records in `p_Manifest`, and each record is `entrySize` bytes long. It computes the record's start as 11 plus `index * entrySize` and stores that in `at2`. From that offset it reads the encoded key, then a 40-bit big-endian size at `keyBytes` past the start. It also reads a signed priority byte at `keyBytes + 5` past the start. The "2" suffix is unclear, perhaps a leftover from an earlier offset variable, and it hides the fact that this is simply where the current entry begins.

I'll rename it to `entryAt`, which reads naturally next to `index` and `entrySize`. I'll update all four uses: the priority read, the `Key16` construction, and the `ReadUInt40BE` call, plus the declaration itself. No arithmetic, filtering or bit checks change, so existing tests on manifest parsing should pass unchanged. Before finishing I'll check that `entryAt` doesn't clash with another variable in the same method scope.